The "tcp" ping kind always times a TLS handshake at the server's address. A server that speaks no TLS, such as a shadowsocks key or a vless key with security=none, therefore shows as dead (-1) even when its port is up and answering. That makes the list misleading and makes the speed race and failover skip servers that work. The TCP ping should time the TLS handshake for servers that use TLS or reality, and the plain TCP connect for servers that have no TLS. The tests should cover both cases.

Today `C.Ping(null, "tcp")` measures every server by handshaking TLS with its address. The existing test proves this from the failure side. A vless server behind `SlowRelay` accepts the connection and closes it without a handshake, and it is expected to store -1. That expectation is correct for a server that claims TLS. It is wrong for a server that never claimed it. A shadowsocks or security=none server has nothing to handshake, so the current probe reports a working server as dead. I need to find where the controller chooses the probe for the "tcp" kind and make the choice depend on the server's security: a TLS handshake for tls or reality, and a bare connect for anything else.

The test helpers hide this problem. `Servers.Vless` builds a `Server` by hand with `Security = "none"` and a fixed outbound. Every test server is therefore a "none" server that only passes the TLS ping because the tests happen to point it at a `TlsFarEnd`. Once the security field decides the probe, that helper would make every existing vless test take the plain-connect path. I would rather have test servers come from `Links.ParseText` with a query string. The default stays `security=none`, and tests that need TLS pass `security=tls` (with `sni` where the host matters). This also makes the test servers match what the parser really produces, not a hand-written copy that can drift from it.

That changes the ids. Parsed servers probably no longer get the "t-" prefix, so assertions that hard-code "t-bare", "t-dead" or "t-live" must compare against the servers' own `Id` values instead. I sort both sides because the parser's ids may not sort in name order. "t-json" comes from `JsonAt` and stays as it is. The old live server was set to reality by writing its `streamSettings` by hand. The link form `security=tls&sni=www.example.com` covers the same case more honestly.

Other places also depend on the old implicit TLS. The fastest-server race builds slow, fast and dead vless servers and expects the TLS-timed ordering, so each of them needs `security=tls`. Otherwise the race would compare connect times through the relay, and the result could flip. The state round-trip and the core tests also use `Servers.Vless`, and they should still pass with parsed servers. `ClosedPort` is probably wanted by another test class for its dead servers, so I will make it internal rather than copy it.

Edge cases to keep in mind: a server with TLS whose port accepts but never handshakes must still be -1. That is the `noHandshake` server, now marked `security=tls` on purpose. A closed port must be -1 whatever the security. A json server is still measured at its main outbound's server. Reality must count as TLS, because its handshake looks like TLS to the far end.

The renamed test should state the whole rule in one place:
- A tls server on `TlsFarEnd` gets a non-negative time.
- A tls server on a closed port gets -1.
- A tls server on the plain relay gets -1.
- A shadowsocks key (parsed from an `ss://` link with base64 `aes-256-gcm:pw`) pointing at that same plain relay gets a non-negative time, because its connect alone is timed.

Using the same relay port for the failing tls server and the passing ss server shows that the difference comes from the probe and not from the far end.